The input checks on this screen read controller state with bare index numbers (such as 4, 7 and 8), so it is unclear which button each check means. The checks should name the button they respond to, as the other screens do, and the behaviour should stay exactly the same.

Right now this screen takes the main controller's state array and indexes it directly. Index 7 or 8 plays the back sound and sets mNewScreen to "level_select_screen". Index 4 plays the select sound and sets "single_player_select_screen". The join screen and the main-controller screen have the same problem with 0, 1, 5 and 6. I want to use the Buttons enum, cast to int, in all of these places so that every screen shares one vocabulary: Up, Down, Jump, Shoot, Start, Back and Attack. Keeping the array and casting at each check means I don't have to change the controller's GetState signature.

The key risk is the numbering. Each enum member has to map to the same index that was used before: Back is 7, Attack is 8 and Jump is 4 here. If any value is off, the wrong button triggers silently. The order of the checks stays the same, so the Jump check still runs after the back check and the selection screen still wins when both are pressed on the same frame. A test should press each physical index and confirm that the screen transition and the sound are the same as before. It should also cover the case where Jump and Back are pressed on the same frame.